When data hands the date range box a date its picker refuses, such as an unset date, the error comes up as expected. But from then on the box no longer reports the user's own date changes, so screens that react to it stop updating. The refusal should still surface, and the box should keep working normally afterwards.

I suspect that SydaraDateRangePickerEditor.SetValue stops DateChanged from firing while it writes to dtpStart and dtpEnd. It may set a flag or unhook a handler, and it restores that only once the write succeeds. A date below the picker's minimum, like DateTime.MinValue, makes the picker throw an ArgumentException partway through. The restore never runs, so the guard stays in place and later user edits go unreported. I still need to check the exact mechanism in SetValue.

I could clamp or swallow bad dates, but callers should still learn that the value was refused. So I keep the exception and make the restore run no matter how SetValue exits, probably in a finally. The end picker could throw too, so the same guard has to cover both writes. The test should pin down three things. SetValue(DateTime.MinValue) throws something that derives from ArgumentException. That failed call raises no DateChanged. A following user change to dtpStart.Value raises DateChanged exactly once.